In the camera match tool, the step-advance check stores the result of its step switch in a temporary variable and then returns that variable on the next line. The indirection adds nothing. The method should return the switch result directly, with identical behavior, so the check is easier to read.

The method first returns false while ProcessingProgress is non-null and its Value is not NaN. Otherwise it evaluates a switch on CurrentStepIndex: LoadData needs both BaseImage and OverlayImage, PickLines is always true, PickKnownLines needs MeasuredLines to contain an entry, and the default arm is false. The switch result goes into a local named result, which is returned immediately and never used for anything else, such as logging or further conditions. Returning the switch expression directly removes that pointless local and the trailing statement, and it changes no semantics.

No other change is needed. The arms stay untouched, and callers such as CanShowMarginOfError, which calls CanNextStep on the Crop step, see the same values. Existing tests of step gating should pass unchanged. One worthwhile check is the discard arm: it should still yield false for any unlisted step, and the progress guard should still take precedence over every arm.